Several view models that show failures as an alert (AlertText) each repeat the same busy/try/catch block instead of using the shared RunBusy helper. RunBusy only knows how to report into ErrorText. Those pages should share the helper while still showing their errors as alerts.

RunBusy in the base view model clears ErrorText, sets IsBusy, and awaits the action. On an exception it sets ErrorText from GetErrorText and returns false, and it always resets IsBusy at the end. The member update, the membership Load, the widget Refresh, and the inbox message's Load and DownloadAttachment all do the same thing by hand. The only difference is that they write to AlertText. They can't call RunBusy because it only targets ErrorText. I'll add an optional asAlert parameter that defaults to false and route both the initial clearing and the failure text through one small private helper that picks AlertText or ErrorText. Existing callers keep their behaviour. Passing a setter delegate instead would be more general, but two sinks don't justify it.

The callers then wrap their bodies in RunBusy(..., asAlert: true). The inbox Load keeps its early return inside the lambda. One thing to note is that with asAlert only AlertText is cleared and ErrorText is left alone, which matches what those methods did before. Tests should pin down three things. A failing action with asAlert sets AlertText, leaves ErrorText untouched, and returns false. A stale AlertText is cleared before the action runs. IsBusy ends false either way.